Three builder classes each carry their own copy of the helper that puts a placeholder cube under a parent at a local offset, and the copies have drifted. The trap builder's copy also resets the part's local rotation; the mission and opponent copies do not. So a part built under an already-turned parent can end up facing the wrong way, depending on which builder made it. I want one shared way to build such parts, so every part turns with its parent. I also want placing objects along the track to be something the built mission scene offers, rather than a private helper of the mission builder.

Today the mission builder has a private `Child` that calls `Scenes.Cube` at the world origin and then sets `localPosition`. It never touches `localRotation`. `Opponents.Child` does the same thing but takes a material name. `Traps.Part` is the one copy that also sets `localRotation` to identity. All three exist to build "a cube that is part of its parent at this local offset". Whatever rotation `Cube` gives the object is kept in the first two copies. If the parent is already rotated, the child keeps its world orientation and not its parent's. Today most mission prefabs are probably built under unrotated parents, so the difference may not show. But it is latent, and it depends on which file someone happens to copy from.

I'll move the `Traps.Part` version, the one that resets rotation, into `Scenes` as a public `Part` next to `Cube` and `Mat`. Then I'll delete the private copies in the mission builder and in traps. `Opponents.Child` stays as a thin wrapper, because its callers pass a material name. It will just forward to `Scenes.Part`. I could instead keep local helpers and fix each one, but that is exactly how they drifted apart. One public helper in the scene utility class is the smaller surface. Every call site in the mission builder (police prefabs, traffic cars, the tank trigger, the cone, the boss truck's parts) becomes a direct `Scenes.Part` call. The arguments stay the same.

The second smell is `Place`. It evaluates the track at a position and a transversal offset, then sets the object's position and a look rotation along the track direction. It takes the track as a parameter, but `MissionScene` already holds the track. `Opponents.Build` and `Traps.Build` receive the scene. A placement method on `MissionScene` lets them use the same logic without copying it again. For that to work during building, the scene object has to exist before the walls, the finish and the player are placed. So I'll create it right after `track.Build()` with `level`, `root` and `track`. Later I'll assign `player`, `camera`, `truck`, `explosion`, `sparkles`, `physics` and `gameplay` field by field, before handing it to the opponent and trap builders. `MissionScene` needs the new `Place` method. It should behave exactly like the old private one: same `EvaluateAt` call with the same arguments, and the same position and rotation assignment.

Edge cases: `Scenes.Part` now sets `localRotation` to identity for mission parts too. Where the parent was unrotated at build time, nothing visible changes. Where it was rotated, the part now follows the parent, which is the intent. The boss truck's parts and the chassis children are the ones I'd check, because their parents may already carry a transform. `veh_chassis` is built with `Cube` at the rigidbody's world position and not as a part, so it is deliberately left alone. The ordering also matters: `scene.Place` only uses the track, so placing the walls and the player before the other fields are filled in is fine. But `MissionScene.Place` must not read any field except the track.

I should also confirm that no other file still calls the removed `Missions.Child`, `Missions.Place` or `Traps.Part`. Probably they were all private, but a search is cheap.

A test should create a rotated parent, build a part under it, and assert that `localPosition` equals the requested offset and `localRotation` is identity. The same assertions should pass through the opponents wrapper. For placement, the walls, the finish and the player start should land at the same positions and rotations as before for each level.